When the current culture uses a time separator other than a colon (Finnish, for example), LibreOffice spreadsheet reports get date cells whose date-value attribute is not a valid OpenDocument timestamp. Dates should be written in the format OpenDocument expects whatever the user's culture, so the reports open correctly.

The spreadsheet writer formats each DateTime cell with date.ToString("yyyy-MM-ddTHH:mm:ss") and no format provider. In a custom .NET format string, the ':' is a placeholder for the current culture's time separator, not a literal colon. So under a culture like fi-FI, which uses a period, the office:date-value attribute comes out with periods and breaks the OpenDocument date format. I could escape the colons in the format string. Passing CultureInfo.InvariantCulture is clearer, though, and it also pins the calendar and digits. I'll add a short comment so nobody strips it out later.

The existing ReportManagerJobTests case that generates a LibreOffice report is the natural place to pin this. I set CultureInfo.CurrentCulture to fi-FI just before GenerateAsync, so date formatting runs under a non-colon separator. That needs a using for System.Globalization. The test should then check that the date-value attributes in the output still use colons. The culture change probably leaks to other tests on the same thread, so resetting it afterwards is worth a look.